The earbud connection-state and battery-display enums cannot represent several states the app needs. Examples are a case connected alone, one earbud with or without its case, a lost case, or no connection at all, plus icon-based battery display and a "none" option. Values that code or data refer to have nothing to map onto.

EarbudElementsConnectedStatesEnum today covers only the bud-only combinations and CaseAndBudsCharging. SupportedBatteryTypesEnum offers NoBattery, PercentagesOnly and TimeRemaining. Neither enum can express the case being connected while a bud is not, a bud connected while the case is lost, or no link at all. Neither can express a battery shown as an icon. I am extending both enums and not reusing an existing member such as NoBattery for "none". Those meanings differ, and callers probably need to tell them apart. Many sibling enums get the same treatment, usually with an added None member.

All the existing members carry implicit values. So I append the new members at the end, and every existing numeric value stays where it is. This matters if the values are persisted or compared as integers. Usages still need a look, especially switch statements that would now fall into default, and any code that parses these names from strings. A test should pin the existing ordinals and check that each new name parses to its member.